When the current culture uses a comma as its decimal separator, such as German, non-integer numbers go into generated SQL with a comma. A `[DefaultValue(0.5)]` on a double column, or a double value like 1.5, then produces broken statements or wrong data. Numbers in SQL should always be written with a dot, whatever culture the process runs under.

Two places build SQL text from values. In Table, the column definition adds `DEFAULT {column.DefaultValue}` through ordinary string interpolation. In Column, the value formatter quotes DateTime with the "o" format in the invariant culture, but any other value, numbers included, falls through to `value.ToString()`, which uses the current culture. Under de-DE, 0.5 becomes "0,5". In a CREATE TABLE, `DEFAULT 0,5` either fails to parse or is read as the wrong default, and literal values can be mangled the same way. Integers hide the problem because they have no separator.

I could set the thread culture to invariant around the SQL generation, but that hides the cause and is fragile. It is better to format invariantly at each point where text is built. For the DEFAULT clause I'll wrap the interpolation in `FormattableString.Invariant`. In Column I'll use `Convert.ToString(value, CultureInfo.InvariantCulture)`, which honours IFormattable and otherwise falls back to ToString. The test switches CurrentCulture to de-DE and restores it in a finally block. It then opens a database, inserts a Reading whose double column has a 0.5 default, and asserts that 1.5 reads back unchanged. That covers both the table creation and the value path.